The part type dropdown offers Section but has no entry for utility software parts. Users need to create and classify utility software parts from this dialog, and Section should not be offered here. Replace the Section choice with the utility software type.

Right now the combo adds items keyed by the integer value of Part.PARTTYPE: Subassembly, under a condition that opens just above, then Module, then Section. Users can't pick a utility software type at all, and Section is offered where it shouldn't be. The fix is to add the UtilitySW entry in place of Section, keyed the same way, with its label from Part.PartTypeToString. I'm assuming PARTTYPE.UtilitySW already exists and that PartTypeToString returns a sensible label for it. I still need to check both of those in the Part class.

The first Items.Add argument is an int taken from the enum value. If that overload really inserts at that position, then the order of the list depends on the enum values. The comment says index 1 is Assembly in the designer's order, which starts with Section, and SelectedIndex is set to 1. With Section no longer added here, that order may no longer hold. So I need to check what ends up at index 1 and whether Section is also populated in the designer, and fix the comment if it's wrong. A test should confirm that UtilitySW is present, that Section is absent, and that the default selection is still Assembly.